The stream adapter over the WFC data stream misbehaves for callers expecting standard input-stream rules. Bytes of 0x80 and above come back negative, skipping at end of data yields -1, and the available count reports the whole length. Callers need standard, reliable results.

Right now the single-byte read returns whatever `dataStream.readByte()` gives. That value is signed, so any byte from 0x80 up comes back negative. A caller checking for -1 as end of data (probably what the EOF branch returns) will stop early on a 0xFF byte. Masking with `& 0xFF` maps every byte into 0–255, which leaves -1 free for end of data.

The skip method returns -1 when it hits `EOFException`. The skip contract never yields a negative count, so it should return 0 there, and the comment above it needs the same correction. The available method returns `getLength()`, which is the total size regardless of how much has been read. Subtracting `getPosition()` gives what is actually left.

Tests should read a byte of 0xFF and expect 255. They should skip past the end and expect 0. They should also check that available shrinks after reads and reaches 0 at the end.